Stacked bars on charts with axis break ranges come out at the wrong height: later stacked segments start too high and are offset wrongly across breaks. Drawing bars with point images also steadily leaks memory. Stacking should be correct across breaks and repeated redraws should not leak.

Two stacking problems share one cause: bookkeeping that runs more often than it should, or not at all. In the range loop, the else branch adds the gap (RangeStart minus currentValue) to baseValue but leaves currentValue where it was. The next range then measures its gap from a stale point and counts part of the span twice. Setting currentValue to RangeEnd there keeps the walk consistent. Separately, PreStackarrSB[j1] += points.YValue sits inside the loop over k, so the running stack total grows once per pass up to h1 instead of once per point. I gate it on k == h1 - 1 so it is added exactly once, during the final pass. Moving the statement out of the loop would also work, but guarding it keeps the surrounding structure intact.

The point-image branch creates a new Bitmap on every draw and never frees it. I dispose it and null it right after DrawImage. A test should stack at least two series over two or more break ranges and check the segment offsets against hand-computed values.